Two problems in the Gurobi 5.6.2 solver wrapper. Clearing the solver state crashes with a null reference if no model was ever built, and it leaves the native model undisposed. Also, the reported best bound for maximization objectives has the wrong sign. Clearing should work at any time, and bounds should be correct for both senses.

The clearing routine runs under `_busyLock`. It calls `this._grbModel.Reset()` with no null check, and the comment there admits this. So clearing before a model has been built throws. `Reset` only discards solution information, and the reference is dropped right after, so the native model is never released. I'll dispose it through a null-conditional call instead. That handles both the no-model case and the native resource. `Reset` adds nothing once the reference is gone, so there's no reason to keep it.

For the bound: a maximization is solved negated, and `ObjVal` is already negated back when the result is read. `ObjBound` is returned raw, though, so `BestBound` comes out with the wrong sign for maximize objectives. I'll fetch the merged objective for the priority level with `GetMergedObjectiveForPriorityLevel(prioLevel, true)` and negate the bound when its `Sense` is Maximize. If that objective is null, the bound passes through unchanged. The surrounding catch still keeps the default value when `ObjBound` is unavailable. Tests should cover clearing with no built model, and check that a solved maximization reports a bound whose sign matches its objective value.